When the update site refuses the package download, the download must still end with CommonTools.Updating cleared. Otherwise the install step, which waits while Updating is set, never goes on. Job 12 needs a test that pins this behaviour.

CommonTools.DownloadLatestPackageAsync fetches a named package from CommonTools.UpdateURL while CommonTools.Updating is set. The install waits on that flag. If a failed request leaves it true, the install probably waits forever. The case I care about is a site that refuses the file. I can get one from a LocalPortal that has nothing mapped for "BrilaTro2.5.1.exe", so it probably answers with an error status. I point UpdateURL at portal.BaseUrl with the trailing slash trimmed, since the package name is probably joined on with a slash. Then I call the download and assert that Updating is false afterwards. Whether the production path already clears the flag on a refusal still needs a look.

UpdateURL, NewVersionAvailable and Updating are static. Other tests can see them, and the download may change them. So I save the first two in a tuple and, in a finally block, put them back and reset Updating to false. That way a failing assertion cannot leak state into other tests. The test only checks the flag, not what the download does with NewVersionAvailable.